The hand display has three faults. The "just picked" marker is put on a matching tile when it is drawn and then drifts. It can sit on a tile that is not the current pick, stay after the pick is removed, played or replaced, or fail to follow the tile when the hand is sorted or the tile is dragged to another column.

A played tile stays in its column until a drop reports the column or the hand is refreshed. When the same value sits in several columns, the wrong one can close up.

Another seat's face-down hand piles into a single column.

Wanted: exactly one marker, always on the current pick. A played tile leaves its hand column at once, from the column it was dragged out of, or else from a column that holds it. Face-down tiles are laid out across the columns.

Today AddHandleValue puts the new value into FreeColumn() and then walks that column's children, flagging the first item whose value matches. The flag is a property of a UI item, not of the pick. Sorting, InsertItem, a drop or SetValues rebuild or move items, and nothing re-applies or clears the flag, except QingZhaPickInsert, which clears every item. RemoveHandleValue zeroes mPick when the pick goes, but the flagged item may stay flagged. So the flag is stale state detached from mPick.

I want the seat to remember which column the pick went into (mPickColumn) and derive the flag from that every time a column is shown. QingZhaPickInsert then just re-shows the pick state. With mPick as the single source of truth, a removed, played or replaced pick loses its marker, and a sorted or moved pick keeps it. I prefer this to patching each rebuild path to carry the flag along, because those paths are many and the flag would drift again. After a sort or an InsertItem, mPickColumn must still find the tile. That needs checking in the column rebuild.

For playing, the old rule closed the column only when GetCurrentOutPaiPos reported it, or on RefreshHandleCards. I want OutCard to take the tile out immediately, through one helper shared with RemoveHandleValue. The helper prefers a column the drop reported (mDropColumn) when that column holds the value, and otherwise falls back to the first column that does. A drop that calls into Lua may see OutCard in the same frame, or a frame later if Lua answers late. So the dragged column has to be remembered past the frame. A play that arrives with no drop in progress, from the server, must not wait for a column, so an Update that clears mOutPending each frame fits. I still need to verify that a drop whose PutCard never answers leaves the hand untouched, and that count stays correct.

For another seat, SetHandleCount fills the hand with zeros, and the column grouping merges equal neighbours, so all the unknowns land in one column. Treating 0 as always distinct gives one face-down tile per column until PoolIndex is reached, and the remainder stacks in the last column. No column should report isfull.

Tests should pin these rows through a rendered view with # for face-down and * for the flag. One case: removing the pick leaves no flag, a sorted new pick is flagged, InsertItem carries the flag, dropping the tile on the table clears it, and SetValues leaves no flag. Another case: OutCard removes at once, a drag-then-play empties the dragged column even when Lua answers in a later frame, and an unanswered drop leaves count at 3. A third case covers the face-down layout.